When a user updates a record that someone else created, the check that looks up the creator's user data filters for `IsDeleted=1`. That means it only ever matches deleted users, and since the code that follows then requires the user not to be deleted, the assignment check never runs for active creators. The lookup should find active, non-deleted users so the follow-up check works as intended.

Right now the code runs a query against `UserData` when `configFK` comes back null. The query filters on the session's user entry ID, the session ID, `EntryID` equal to `db.CreatedBy`, `IsActive=1` and `IsDeleted=1`. The guard right after it requires `userFK[0].IsActive && !userFK[0].IsDeleted`. So any row the query returns is deleted, and the guard then throws it out. As a result, `s1_OnlineJobItemAssignments` is never executed. The cause is simply the wrong literal in the `IsDeleted` filter. It should be 0, which matches the guard's intent.

I'm changing only that literal and keeping the surrounding string-building as it is, so the fix stays narrow. Restructuring the query would be a larger piece of work. The same inverted filter appears in several sibling models, each against a table or view such as `vw_UserData`, `dbo.AppUsers` and `[People].[vwUserData]`. They all need the same flip, and the remaining files probably do too, which I still need to check. A test should show that an active, non-deleted creator now reaches the assignment procedure, and that a deleted or inactive creator still does not.